When a window using the slide-layers animation opens, its detached layers jump to the wrong place on screen. When a window with no layers to animate hides, it never finishes, because its wait counter stays raised. Layers should stay put on detach, and empty windows should hide cleanly.

When a layer is detached, the code saves its parent and local position in ChildToParentTransform. It then computes the world-space point with parent.localToWorldMatrix.MultiplyPoint, but assigns that result to localPosition before setting parent to null. A world point written into local space under the old parent is transformed a second time, so the object lands somewhere else. The comment already says the intent is to keep it where it is. Assigning the computed point to Transform.position instead gives the real world location, and clearing the parent afterwards leaves it in place. I keep the order and the saved context as they are, so restoring the parent later still works.

In the hide path, GuiWndRef.WaitObjectsCounter is always incremented. The comment says HideWindowComplete lowers it only after every layer finishes. If mTempContainers is empty, no layer ever finishes, so the counter is probably never lowered and the hide stalls. I only increment when there is at least one container. A test should check that an empty hide completes, and that a detached layer keeps its on-screen position.